Each save file should report how far the player has progressed, as a whole-number percentage such as "42%", so the save menu can show it for every slot. Today a save file offers no completion figure at all. A file with no recorded progress must show 0% and must not fail.

The save file already holds progressData, which keeps a separate list of progress bools for each area: shallows, expired grove, open ocean, New Carcinia, Scuttleport, the Unfathom, the Bleached City and Trash Island. Each entry carries an unlocked flag. So completion is simply the number of unlocked flags over the total number of flags, across all the areas pooled together. I am not weighting the areas equally, because areas with more flags should count for more.

Some of these lists may be null on older or new files, so I skip nulls before flattening. If no flags exist at all, I return 0 rather than divide by zero. I use integer arithmetic, multiplying by 100 before dividing, so the result truncates down and never shows 100% until every flag is set. The save menu code probably needs wiring to show this text per slot, and that still needs a look. A test should check the null lists, the empty case giving "0%", a partial count that rounds down, and the fully unlocked case giving "100%".